Several service methods in the model layer use parameter names that say nothing about what they hold. Examples are a username passed as `p`, a class to save passed as `save`, counts passed as `p`, and a slug passed as `id`. Someone reading the signatures or the IntelliSense for `IClassesService` and its siblings cannot tell what to pass. I want these parameters, and the matching interface declarations, to have descriptive names. Behaviour must not change at all. This is purely a readability cleanup.

In the classes service, `GetClassesForUser(string p)` queries classes by username and orders them by name. `SaveOrUpdateClass(Class save)` does three things. It builds a slug from the class ID plus name when the slug is empty, saves the class, and creates an uncategorized page group if none exists. The names `p` and `save` hide all of that intent. I'll rename them to `username` and `@class`. `class` is a C# keyword, so the verbatim identifier is needed. It reads slightly oddly, but it names the thing exactly and avoids inventing something vaguer like `item`. Every use inside the method body has to follow, including the slug builder and the owner check.

The interface `IClassesService` declares the same parameter names, so I'll update it to match. C# doesn't require interface and implementation names to agree, but callers using named arguments would probably see the interface's names. The same cleanup applies elsewhere: `p` becomes `count` in the latest blogs/articles methods and their doc comments, `fromIndex` becomes `pageIndex` in the paging declarations, and `save` becomes `question` in the question service. I'll also drop temporaries that only forward a value, such as `item` and `comments`.

The only real risk is a caller that passes arguments by name, such as `p:` or `save:`. That would stop compiling, so it is worth searching for. Logic, ordering and the slug format all stay identical. No new test is required, but existing tests should still pass. One worth having pins the slug as ID-number, dash, name when the slug is empty.